When unbinding a set of canvas elements, types such as comments, rung numbers and variables are unbound against the network of an earlier element in the queue rather than their own. If no matching element comes first, they are skipped entirely. Each element should be unbound against the network it actually belongs to.

In this loop over canvasUIElements, parentNetwork only carries over from the last element whose ObjectType is in the listed group (CMD_STA, EQU_STA, SPEC_FUNCBLOCK_STA and so on). Anything outside that group, like COMMENT_STA, RUNGNO_STA or VARI_STA, gets whatever network was last seen. When the selection spans several networks, that is the wrong one. When such an element comes before any matching one, it is skipped because nothing has been set yet.

My fix is to read the network at the top of every iteration. I cast io to IObjectParent and take its ParentNetwork. If the cast fails or ParentNetwork is null, I keep the previous value, so elements that report no network use the last network found. I am not adding a special case per type, because that would keep the ordering dependency. An element without a network that comes first still sees null, so that case should stay unchanged.

I still need to check whether the matching branch assigns parentNetwork itself and whether that now conflicts. I also need to confirm which element types implement IObjectParent.

A test should cover three cases:
- a comment from network B queued after a command from network A must unbind against B;
- a comment at the head of the queue must no longer be skipped;
- an element with no network must still use the last network found.